Adding a second folder or file pair makes the first pair's changes get synced twice, because the watchers from earlier setups keep running alongside the new ones. Each change should sync exactly once, however many pairs are added afterwards.

SysWatchers1xCreation and SysWatchers2xCreation in FSW build a fresh array of FileSystemWatcher objects from the listboxes every time they run. FileSysWatchers1xCreation and FileSysWatchers2xCreation in FFSW do the same. Nothing keeps the old arrays or stops them. So once a later pair is added and the creation subs run again, the first pair's folder has two live watchers. Each of them raises Created or Changed into the same handler, and every copy happens twice. I will keep each module's last array in a private field and dispose its entries at the start of the next run. The entries can be Nothing because the array has one spare slot, so I guard for that. Disposing the old watchers is simpler than trying to diff the listboxes and add watchers only for new items.

The folder-pair test should add a second pair after the first and then sync in both directions over several rounds. With duplicate handlers, the repeated rounds would probably surface echoes or races. The file-pair test should do the same, and it can check exact appended text, so a doubled append shows up directly.